Every call to GameManager.SaveData forces PlayerPrefs to flush to disk, which is costly when saves happen often. SaveData should only put gamedata, the tables and the counters into PlayerPrefs and return them. Callers should decide when to write to disk.

Right now SaveData builds a dictionary of JSON strings and sets each entry with PlayerPrefs.SetString. Then it calls PlayerPrefs.Save, which forces a synchronous disk write every time. Because of that, callers cannot batch several updates, and they cannot put the expensive flush at a moment that suits them. I am dropping the Save call so the method only sets values and returns the same dictionary. I am also rewording the summary from "writes" to "sets" so it no longer promises that anything is on disk. Keeping a flag to flush optionally would add a parameter that every caller has to think about, and the plain split is simpler.

The risk is any caller that counts on the data being on disk straight after SaveData, such as before a crash-prone step or on pause. Those callers still need a look, and some probably need to call PlayerPrefs.Save themselves. Unity normally flushes PlayerPrefs on a clean quit, but not on a kill. A test should check that SaveData still sets every key with the returned values and no longer triggers a flush.